When checking the 'iwxhead' table, an unexpected error while reading one row currently stops the whole table check. Such a failure should instead be reported against that row's ID, and the check should carry on to the remaining rows.

The row loop over readerTable runs while the process is not cancelled and Read() returns true. Inside it, field reads that throw InvalidOperationException are already caught and listed, so the blank and range checks skip those fields. Any other exception thrown in the long per-row body still escapes the loop and ends the check for the whole table. That could be a conversion error, or an InvalidOperationException raised outside those guarded reads. The rows after the failing one are then never examined.

I'll wrap the whole per-row body in a try/catch rather than guard each field read again, because the body is large and the specific handling already exists. In the catch I log through HealthCheckerFeedback.LogTableError with "iwxhead", the reader, the exception message, and "id"/"Unique ID", passing firstError and then clearing it, as I expect other logging here does. The loop condition stays outside the try, so a failing Read() still propagates, and cancellation still ends the loop. A test should feed a row that throws mid-check and confirm it is logged once and that later rows are still checked.